The battle reconnect loop still checks the realtime client's state against the old client-state values (None, Ready). The client now reports its state as connection events instead. The loop should keep the fast retry cadence until the client is authenticated, and it should call Reconnect whenever the client is disconnected. Otherwise a dropped battle connection may never recover.

Today BackgroundLoop takes its sync branch in two cases. The first is when syncTick reaches UpdateInterval. The second is while RTE.CurrentState is below RTEClientComponent.ClientStateEnum.Ready and syncTick is positive and divisible by 3. Inside that branch it calls RTE.Reconnect only when the state equals ClientStateEnum.None. The client's CurrentState now has to be compared against ConnectionEventEnum, so the natural mapping is Ready to Authenticated and None to Disconnected. The cadence logic and the reconnect call stay as they are, and the doc comment needs to name Disconnected.

The `<` comparison depends on the declaration order of ConnectionEventEnum. I still need to look at that enum and confirm that every pre-authenticated state, Disconnected included, sorts below Authenticated. If it doesn't, the fast 3-tick retry would silently stop. Any other code that still reads ClientStateEnum probably also needs updating. A test should check two things. First, with the state Disconnected and syncTick a positive multiple of 3, Reconnect gets called. Second, once the state is Authenticated, the branch fires only at UpdateInterval.